The lerp helper that `CustomMonoBehaviour` offers uses different parameter names at different call sites. One place says `operationDuration` or `duration`, another says `breakLoopCondition` and `operationDone` and `lerpOperationType`, and there are also leftovers like `isWrathActive`. Callers that pass named arguments are hard to read and easy to get wrong. The parameter names should become consistent and self-describing, with the duration clearly in seconds, and every caller, the end-game sequences included, should keep behaving exactly as it does now.

In EndGameController, `LerpCoroutine` is called three times with named arguments: once for the per-frame novel fade-in, which is interrupted when `currentAnimation` leaves `EndGameAnimation.Novel`, once for the last frame's fade-out, and once for the 30-second credits scroll. All three use the old names `breakLoopCondition`, `operationDone`, `operationDuration` and `lerpOperationType`. The helper's parameters are being renamed to `interruptCondition`, `completedAction`, `durationInSeconds` and `operationType`. Named arguments bind by name, so these calls stop compiling until they are updated. The values stay the same: durations of 1 and 30, `LerpOperationType.Incremental`, `useRealTime: true`, and the same interrupt lambda or null. The behaviour should therefore be identical.

I'm renaming at every call site instead of adding overloads or aliases under the old names. Keeping both sets of names would leave the inconsistency in place and could make positional calls ambiguous. Other callers need the same treatment: HeroSwitcherSystemController, the two fade-effect controllers, and EnemyControllerBase. EnemyControllerBase passed `duration`, so its coroutine helper probably gets renamed as well. `WriteDeadEnemyInfo` now takes `isSpecialPowerActive`. I still need to search the project for any remaining callers that use the old names. A compile of the whole project pins most of this down. Beyond that, a quick check that the novel sequence can still be skipped mid-fade and that the credits reset afterward would confirm that nothing shifted.